The data manager's right-click menu refers to its command class by the short name `Commands`. With the modules now built into one assembly that holds several classes of that name, the reference is ambiguous or binds to the wrong class. The menu should reliably show the data manager's own texts.

`ContextMenuSetup` calls `Commands.GetCrossNavigationContextMenuText` in two places: once when it creates the menu title, and again, together with `GetInteractiveHtmlContextMenuText` and `GetExternalLinkContextMenuText`, when it clears and rebuilds the items. In the rebuild it leaves out any item whose text is null or whitespace. The assembly now declares many command classes called `Commands`, such as `GarmeVia.Commands`, `Plant3DUtilities.Commands` and `Plant3DDataManager.Commands`. The bare name probably stops compiling, or resolves through a using directive to a class without these methods.

I could add a using alias or rename the data manager's class. A rename would spread into the `CommandClass` registrations and other callers, so I'll fully qualify the name as `Plant3DDataManager.Commands` at these call sites and keep the fix local. The title keeps its `?? ""` fallback. Other unqualified `Commands` references in the data manager probably need the same look. A test should confirm that the title and items carry the data manager's texts and that blank texts still drop their items.